When a non-essay lesson ends, whether it is finished early or time runs out, the app does not settle cleanly. The key that decides the "time is over" result message is only worked out for essays. After the lesson is complete, keystrokes still count as typing. A result panel or a "time over" state left from one lesson can carry into the next one. Every lesson type should finish the same way: show the right result, ignore keys once it is over, and start the next lesson fresh.

Right now the timer-completion handler sets IsTimeComplete from !LessonList.IsLessonOver only inside the IsEssayLesson branch. For word and key lessons the flag keeps whatever value it last had. IsKeyIgnored relies on it, since it swallows keys when LessonList.IsWordsContentType && IsTimeComplete. That means a word lesson can inherit a true or false value from an earlier run. I'll move the assignment above the essay check so every lesson type gets it, and the essay branch still reads it just as before.

The lesson reset path clears TypingReport.WrongCharList and txtTime but leaves IsTimeComplete and CanvasResult alone. I'll reset IsTimeComplete to false there and hide CanvasResult, so a new lesson doesn't begin in a timed-out state with the old result still on screen. IsKeyIgnored also needs to swallow every key once LessonList.IsLessonOver is true. Without that, keys pressed after finishing could start timers or count as typing. This is simpler than guarding each key handler on its own.

The button practice control has a matching end-of-lesson issue. Its selectedIndex setter already skips the lookup when the lesson is over for later circles, but not for circle 1, where the index could run past the last entry. It needs the same guard. Its reset also has to set circle before selectedIndex, because the setter reads circle. Tests should check that IsTimeComplete is set for a word lesson, that keys are ignored after IsLessonOver, and that a reset clears the flag and hides CanvasResult.